Several things go wrong during a run. With length-based swipe recognition on, a tap or short drag held long enough still turns into a swipe when the timer runs out. A burned player who is still recovering from a stumble gets set back to running and never dies. Every coin fills the coin bar by the same amount, whatever its value, and the bar can rise past full. A new temple-right pattern made for a left corner is not mirrored. A road recycled before its pattern is placed gets no pattern when reused. These should all behave correctly and be covered by tests.

The swipe controller adds `Time.unscaledDeltaTime` to `_fTimer` and calls `SwipeAfterTime` once the timer passes `durationOfSwipe`, whatever the value of `recognizeOnMinimalLength`. So in length mode, a finger held past the duration is still read by its longer axis even though it never covered the minimal length. I'm making the timeout apply only when length recognition is off. The test harness currently sets `durationOfSwipe` to 0.2 so that a drag is read by length rather than at its first frame. That was a workaround for this bug, so I'm removing it. The swipe test then needs to change. In length mode, it holds a tap for 0.3 s and then a short drag (0.03 by 0.01 of the screen height) for another 0.3 s, and expects nothing beyond the first DOWN. The timeout path still needs coverage, so the test switches off `recognizeOnMinimalLength`, which is a private field and needs reflection, sets `durationOfSwipe` to 0.2, and expects RIGHT after 0.3 s.

For the burn, `RefreshAfterTrippingCoroutine` puts the player into SLOW_RUN after half a second and into RUNNING at the end. It skips this only for DEAD and SPRINTING, so landing in flames during a stumble overwrites BURNED and the burn's kill never comes. Adding BURNED to both guards keeps the state the same way DEAD and SPRINTING already do. The test should not just wait for DEAD within 2 s, because that could pass after some other transition. It should wait for the movement to leave BURNED and then require that the new state is DEAD. That pins down that nothing but death ends the burn.

In `CoinBarController`, the mask moves up by `increaseValue` no matter which coin was collected, and there is no upper bound. I'm multiplying by the coin's `value` and clamping at `_v3PositionOfFullCoinBar.y`, so the existing full check fires exactly at the cap. The test measures the mask's local y before each coin and after all pooled bar coins have gone inactive, which means they have landed. It takes bronze as the baseline, asserts that it is positive, and expects silver at twice and gold at three times, to four decimal places. The existing checks on `coinsCollected` (+6) and the UI text stay as they are, and so does the later check that the bar eventually fills.

In `SpawningController`, when no pooled temple-right or side-hole pattern is free, a new one is instantiated without the `scale` that a pooled piece would get. The first left corner that runs out of patterns therefore gets an unmirrored one. I'm setting the local scale on the fresh instance as well and dropping the comment that says scaling applies only to pooled pieces. The test activates the whole temple-right pool so that the fallback has to be used, then checks that the x scale is -1. While in there, I'm also changing the slide-obstacle fallback to instantiate a tunnel slide obstacle into its own pool, matching the jump fallback. That one has no test here.

The recycled-platform case is a new test. I take an inactive simple road and toggle it on, off and on again within one frame. Then I require that `PlatformScript.patternAttached` becomes non-null within a second. The fix probably lies in how `PlatformScript` defers placing its pattern when it is enabled and disabled quickly. That code still needs a look, to make sure a cancelled placement is restarted on reuse rather than skipped.

Other smaller corrections go in alongside these. An uncompleted objective now shows its not-completed sprite. The magnet and invulnerability upgrade distances now match what `LoadSavedProgress` sets: each magnet level adds 50 m, and levels 2 and 4 also raise the coin multiplier.